The instrument message still types its additional-info dictionary with an item type that the rest of the trading code no longer uses. Instrument interfaces, the order-side instrument classes and the panels now expect the shared additional-info item type. The message should use that same type so instrument data passes through without mismatches.

In this message class, the InstrumentAdditionalInfo property is a Dictionary keyed by string, and its values are the older InstrumentAdditionalInfoItem. The clone path copies that dictionary into a new one, so the clone gets its own map but still shares the item objects. Elsewhere, the instrument interface, its implementations and the panel that walks InstrumentAdditionalInfo.Values are moving to com.TalnoNor.Trading.util.AdditionalInfoItem. So this message's dictionary type would probably no longer match what consumers read.

The fix is to retype both the property and the copy in the clone to the fully qualified util type. Qualifying the type avoids a name clash, since the older item type lives in a cache namespace. A using directive could also work, but it might make "AdditionalInfoItem" ambiguous. The clone should still make a shallow copy, leave a null dictionary as null, and keep item instances shared. A test should clone a message with entries and check three things: the two dictionaries are distinct objects, the clone holds the same item references, and a null map stays null. Any code that fills this dictionary still needs a look, to confirm it builds util items.